The Language policy setting falls back to a hard-coded "en-US" when no policy defines it. The library's default language is en-GB, so an unset policy reports a different language than the library actually uses. The fallback should follow the library's default language instead.

Right now the Language entry in CachedResult is built with PolicySetting<string>.New and a literal "en-US" as its not-defined value. Its constraint accepts a value only if it equals the Code of a language from Language.GetAllLanguages(), using ordinal comparison. The literal duplicates knowledge that already lives in Localization.Language, and it disagrees with it: the library's default is en-GB. I'll pass Localization.Language.GetDefaultLanguage().Code in place of the literal. That ties the setting to the one place that defines the default, rather than swapping in a different literal that could drift again. I'll also update the comment's example casing to en-gb/en-GB.

There is one edge case. If the default language's Code is not in GetAllLanguages(), the constraint refuses its own fallback. Construction would then fail, with nothing to fall back to. That is probably impossible, but it is worth keeping in mind. Tests should cover three things: an undefined Language reads "en-GB"; a policy value of "en-US" is refused and falls back to "en-GB"; and the same holds when reading through PolicyWrapper.